Some code in the Shulker mod is cluttered with explicit casts that the compiler would apply on its own, plus a local variable that only renames another one. This makes the lift, seating and shooting logic harder to read than it needs to be. The code should be tidied so it is easier to follow, with gameplay behaving exactly as it does now.

Several spots cast Unity vectors to Vector2 by hand when the target type already forces the implicit Vector3-to-Vector2 conversion. These are the worldUp and dir locals in the lift code, the argument passed to support.ClosestPoint, and the dir passed to bullet.Init. In the solidBoxes loop, the iteration variable info is copied straight into a local named box and never used again, so I can name the loop variable box and drop the copy. One cast I keep is the one on the left of the gap subtraction. Without it, (Vector2)center minus a Vector2 could become ambiguous or fall back to Vector3 arithmetic. The cast on outward also stays, because it decides what var infers.

The thing to get right is that nothing changes in meaning. The implicit conversion drops z just as the explicit cast does. The solidBoxes entries are probably structs, but the loop only reads their fields and writes through box.box, which refers to the collider, so the readonly foreach variable is fine. The same kind of tidy-up applies to other files in the mod, such as inlined temporaries and dropped casts. A test, or a quick in-game check, should confirm that lift, collider stretching, seating depth and bullet direction all match the current results.